The main-menu HUD currency counter keeps its displayed amount private. Other code, such as reward or spinning-wheel flows, cannot read what the counter shows, how far the model value is ahead of it, or set the shown number directly. That access is needed to coordinate reward animations with the counter. The file also carries an unused DotTween using.

The counter keeps a private `_amount` for what is on screen and a `_viewModel` whose `Value` is the real balance. `SetAmount` writes the number through `L.FormatNumber`. `AnimateAmountTo` tweens from the shown amount, so a change that arrives mid-animation carries on from the current value. None of this state is reachable from outside. Code that wants to hold back the counter until a reward flies in, or snap it afterwards, has no way to do so.

I'll add three thin public accessors. One returns `_amount`. One returns the model-minus-display delta, and it returns 0 when `_viewModel` is null so callers before binding don't throw. One setter routes through `SetAmount` so formatting stays in one place. I won't expose the fields themselves, which keeps the tweening logic private. The `Foundation.Utils.DotTween` using looks unused here, so I'm dropping it, but I'll confirm the file still compiles. A test should pin down that the delta is 0 with no view model, that it equals Value minus the shown amount otherwise, and that the setter updates both `_amount` and the text.